The local naming around the floating silver-text spawn in Enemy_Ship_battle is inconsistent with the sibling enemy scripts, which use a different name for the same object in the same spot. I want the naming made consistent so these near-duplicate code paths read alike and are easier to compare and maintain, with no change in behaviour.

In Enemy_Ship_battle, when PlayerPrefs "TQ" is 0, the code instantiates Ob_Text[2] at the ship's position, using Ob_Text[0]'s rotation. It then sends "SetTextData" with getsliver, using DontRequireReceiver, before calling DropItem. The local holding that instance is called text. The stone enemy does exactly the same thing, and I'm settling on Ob_Text_ there, so the ship script should use the same name. The name also echoes the Ob_Text array it comes from, and it avoids a generic word like text that could be confused with UI text types.

This is purely a rename of a local scoped to that if block. The instantiated prefab, the position and rotation, the message, the payload and the send options all stay as they are. No test pins the name itself; a quick in-game check that the silver text still appears when TQ is 0 is enough. Other enemy scripts probably deserve the same pass.